The Rubber Boots test for FairAI's quicksand and water calls FairAI's patch methods by hand, so it never shows that the boots work when a player actually walks into quicksand or water. The water case even runs on the quicksand object. The test should step into and out of a real quicksand trigger and a real water trigger. Its expected hindrance values stay the same.

Right now `fairboots` calls `QuickSandPatch.QuicksandEventsForPlayer(sand, player, true/false)` for quicksand. For water it calls `QuickSandPatch.StopSinkingLocalPlayerPatch(sand, player, true/false)`, passing the same `sand` trigger, which is not marked as water. So the test checks FairAI's patch bodies in isolation. It proves nothing about whether those bodies run when the game's `QuicksandTrigger` fires, which is the path players hit. It also never exercises a trigger with `isWater` set. The companion cache tests have the same weakness. They call `UnsafeCacheManager` directly instead of Unity's `FindObjectOfType`/`FindObjectsOfType`, so those tests are moving to the game-facing calls as well. This test should do the same.

I'll create a second `QuicksandTrigger` named Water with `isWater = true`. I'll give the player a `CapsuleCollider` so there is a `Collider` to pass to `OnTriggerEnter` and `OnExit`. I'll call `OnExit` between cases so state from the quicksand step doesn't leak into the water step. The expectations are unchanged: with `RubberBoots.Active`, `isMovementHindered` stays 0 and `hinderedMultiplier` is 0.8 for both quicksand and water. Without the boots, quicksand gives 1 and 1.6. One thing still needs a look: whether the harness really routes `OnTriggerEnter` and `OnExit` through FairAI's patches. Other files are changing alongside this, probably for that reason.